In OpeningSceneClicked, the private float that caches the "RunedOnce" preference is named `roo`, which says nothing about what it holds. Rename it so the field plainly matches the preference it mirrors, making the first-run logic easier to follow. Behaviour must stay exactly the same.

The class keeps two private floats, `runed` and `roo`. In Update, `roo` is checked against 9. While it is below 9, `runed` is set to 1 and written to the "RunOnce" preference. At the end of each frame `roo` is reloaded from PlayerPrefs.GetFloat("RunedOnce"), and another branch writes 10 to "RunedOnce". So `roo` is just the cached value of "RunedOnce", but the name hides that, and a reader has to trace the GetFloat call to work it out.

I'm renaming the field to `runedOnce` so it lines up with the preference key. A pure rename changes no behaviour: the comparison with 9, the writes to "RunOnce" and "RunedOnce", and the reload at the end of Update all stay as they are. The field is private, so the only references are in this class, in the declaration, the check in Update and the assignment after it. Nothing outside the class needs to change. No new test is needed beyond confirming that the first-run flow works as before.